The org chart script that the server builds for the chart page is broken in several ways. Employee photo thumbnails are written as data URIs with "&download=false" stuck on the end, which corrupts the base64 payload. `itemTitleColor` is written as a quoted string, so the chart never sees a real `primitives.common.Colors` value and title colours are lost. When a stored photo is not a valid image, the error is silently swallowed and the user gets a partial chart with no explanation. Thumbnails and colours should come out valid, and a bad photo should fail the chart with a message. This applies to every branch that emits nodes.

Each branch that renders a node photo does the same thing. It opens a `MemoryStream` over `fileContent` in a `using` block and calls `Image.FromStream` inside it. It then uses `img` after the stream has been disposed. It draws onto a new 50 by 60 `Bitmap` through a `Graphics` object that is never disposed, and neither is the bitmap. The result is saved into `img_byte`, base64-encoded, and prefixed with "data:image/png;base64,". After that, "&download=false" is appended before the value goes into `OrganizationList`. There are six copies of this: a pair (real photo and empty-placeholder photo) for each of three node paths. The `itemTitleColor` line appears once per path, and all three wrap "primitives.common.Colors." plus the colour in double quotes.

I see three separate faults. First, GDI+ needs the source stream to stay open for the whole lifetime of an `Image` made by `FromStream`, so drawing from `img` after its stream is gone is undefined. Second, the "&download=false" suffix only makes sense on a `/Devt/GetFileData?FileName=...` URL, where it is a query argument. On a data URI it is just trailing garbage after the base64, so a client has to strip it before the image decodes. Third, quoting the colour turns what should be a JavaScript member expression into a literal string, so the chart library gets a name and not a colour.

For the image code, the simplest fix that keeps each branch's shape is to use C# 8 `using` declarations for `ms`, `img`, `bitmap` and `graphic`. The stream then lives until the end of the enclosing block, which covers the draw and the save that fills `img_byte`, and everything is disposed together. I could pull the six copies into one helper, which the duplication clearly invites. I'll hold that back to keep this change about correctness, and I'll do the same mechanical fix in the sibling builder that resizes `sourceImage`. Two things to check. One is that the project's language version allows `using` declarations. The other is that no later `ms` in the same block now clashes with the widened scope of this one. `bmp = bitmap` only aliases the bitmap, so it is fine as long as nothing uses `bmp` after the block ends.

Dropping the suffix affects only the data-URI paths. The URL form, `/Devt/GetFileData?...&download=false`, keeps it and should stay that way. The colour becomes `itemTitleColor: {0},` everywhere it is emitted, including the head-node line in the sibling builder, so the output is consistent.

The big `try` ends in an empty `catch`. So a photo that `Image.FromStream` rejects, or any other failure, leaves `OrganizationList` half built and returns as if nothing happened. I'll make it `throw;` and update the sibling's comment, which currently promises the swallow. Whatever calls into this needs a look: the intent is that it catches the exception and reports `success` false with a message rather than crashing the request. Text already appended stays appended, but the caller should not use it once the call fails.

Tests should pin down four things. The script contains `itemTitleColor: primitives.common.Colors.Navy,` with no quotes. Every data-URI image decodes straight from the base64 with no splitting on '&', and it is a 50 by 60 thumbnail with the expected pixel. The URL-form image still ends in "&download=false". And a `SFILECATALOG` entry holding non-image bytes, assigned as a picture, makes `GenerateItemChart` come back with `success` false and a non-empty message. That last case should run twice: once for an employee in a unit reached by a reporting line, and once for an employee in a child unit, so both rethrow routes are exercised.